The canteen report should be able to cover several employees at once, but today its employee filter accepts only a single employee id. When a user picks more than one employee, the report cannot return rows for everyone selected, and it is unclear whether the employee filter even receives a value from the current selection. The wanted outcome is a report with rows for every employee chosen, in both query branches, while a single-employee selection still works.

The query string built here filters employees in two places with a plain equality against @employeeId. One is the join condition on Employees.id inside the devicelogs join. The other is the WHERE clause on employeeId in the second branch. Equality can match only one id. Where the arguments are assembled, I pass employeeXML and departmentId, but I do not add an employeeId there. So the parameter is probably either missing or filled in somewhere else with a single value. Either way, a multi-employee selection cannot work.

I want a parameter that carries every chosen id, and I want both filters to accept a list. The simplest shape is a comma-joined string of selectedIdEmployees that the SQL splits with STRING_SPLIT and tests with IN. The code already follows a similar text convention for departmentId, where the SQL splits the value on commas. I could instead shred the existing @employeeXML with XML methods in these two spots. That would add heavier SQL to an already long string for no clear gain.

There are some edge cases. If selectedIdEmployees is null, I fall back to an empty ArrayList, which gives an empty string. That probably produces a single empty split value, and comparing it to an integer id would likely not match any row, though I should confirm that. STRING_SPLIT needs a database compatibility level that supports it, so I should check the target server's setting. The ids are joined with their default ToString, so they must be plain integers. A test should check that selecting two or more employees returns rows for each of them in both branches, that a single selection gives the same results as before, and that an empty selection does not throw.